Many source files across the solution carry `using` directives for namespaces they never use, and some still use the old Torneno namespace instead of Csrs. This clutters the files, adds needless cross-module coupling, and hides which dependencies are real. Each file should import only what it needs.

This file imports two namespaces, `Csrs.Common.FramerworkHelpers` and `Csrs.Stage2.Common.CommonFunctions`, that nothing in it seems to reference. Framework helpers already come in through the `CsrsFramework` alias for `Csrs.Common.CsrsFrameworkHelper`. The rest of the import block stays as it is. I could leave stale imports alone, since C# tolerates them, but they mislead readers about what the file depends on. They also keep references to namespaces that may be renamed or removed. Other files in the same cleanup have the same problem, for example ChartControls, Entities and Helpers imports. Two FEModelModule files still declare `Torneno` namespaces and should move to `Csrs`.

The risk is that a dropped directive hides an extension method or a type that the code does use, such as a helper in CommonFunctions. The IDE's unused-using analysis probably catches this, but I still need to confirm that each project builds. No new test is needed. A clean build with no new errors and the existing tests passing are enough to show behaviour is unchanged.